The database migration code carries typos and duplicated hard-coded values. A misspelled local name makes it harder to read, and the schema comparison removes the null placeholder using its own copy of the text that the schema dump writes. That copy can drift from the dump. These should be cleaned up without changing how schemas are normalised or compared.

When DatabaseMigrator sees version == -1L, it takes the extended schema text from SQLiteInfoService.GetDBSchemaExtended. It strips one leading and one trailing Environment.NewLine and drops the literal "DB_Null_Value". Then it removes "\r", lower-cases the text and maps "false\t" to "0\t". The local holding the newline length is spelled newLineLenght. That is only cosmetic, so I'll rename it to newLineLength everywhere it is used in the trimming.

The real risk is the placeholder. The comparison only works if this string matches exactly what SQLiteInfoService emits for null values. Keeping a second copy here means a change on one side silently breaks the match. I'll refer to SQLiteInfoService.str_DB_Null so there is one source. I still need to confirm its value is exactly "DB_Null_Value" so behaviour stays the same.

The same cleanup runs through related code: the defautOptions typo, needless temporaries in the converters, and the DB_Schema CREATE statement copied into each Get_* method. A test should feed a schema containing null defaults, boolean values and surrounding newlines, and check that the normalised text is identical before and after.